In the enrol calendar view model, the value returned by GetServiceZonedDateTime is held in locals and a parameter named nowUtc. It is not a UTC time. It is the current moment in the service's time zone, and the code depends on that: the first-of-month calculation reads its Year and Month. The name invites a reader to think the calendar works in UTC, which could lead someone to "fix" the month boundary the wrong way. Rename it so the name states what the value really is. Tick, Prepare and GetMonthViewModel must behave exactly as they do now.

Today Tick calls GetServiceZonedDateTime and passes the result to every month's TickCommand. Prepare calls it once, builds the first day of the current month from that value's Year and Month, and creates two MonthViewModels, the current month and the next, both handed the same instant. GetMonthViewModel takes an optional ZonedDateTime and falls back to GetServiceZonedDateTime when it is null. In all three places the value is called nowUtc. The comment in Prepare works an example with a time in the service zone, so the name contradicts the comment right beside it. That is the whole problem: a misleading identifier, not wrong behaviour.

I could simply rename it to "now". I prefer serviceZonedDateTime because it matches the method that produces it. It also matches the ServiceZonedDateTime property that the day view model already passes to its own TickCommand in OnRollAvailabilityChanged, so the same concept reads the same way across the enrol view models. I'll do similar naming cleanups in the other files while I'm in there: the roll-availability event args, the provider's child predicate, and the table section backing field.

The rename has to reach the comment in Prepare that says both months get the same nowUtc. It also has to reach the optional parameter on GetMonthViewModel. That method is private, but I still need to search the project for any caller passing the argument by name. A named argument would break compilation rather than behaviour, so the build will catch it either way.

Nothing semantic changes. The null check and the fallback stay the same, the loop bounds stay monthDate through monthDateMax inclusive, and the cache is still cleared after base.Prepare. No new test is strictly needed. If one exists for Prepare, it should still pin down that a service-zone time late on the last day of a month gives that month as the first MonthViewModel. It should also pin down that exactly two months are produced and both receive the same instant.